DbSettingsOfPrincipalProvider keeps one settings provider per subject in a plain dictionary that is not synchronized. When several requests hit it at the same time for a subject that has no entry yet, they can race. Concurrent first access should be reliable and end with exactly one provider per subject.

Right now GetSettingsProvider awaits the principal, gets the subject id, and then runs a check-then-act on _dbSettingsProviders. It calls ContainsKey, then Add, then reads the indexer, all with no synchronization. Two callers for a new subject can both pass the ContainsKey check. The second Add then throws on the duplicate key. A plain dictionary mutated concurrently can also end up corrupted. The doc comment even admits this race.

I'll put a lock around the check, the add and the read, and lock on the dictionary itself. The await for the principal has to stay outside the lock, because C# does not allow awaiting inside a lock block. Since the principal is still read on every call, a change of subject still takes effect on the next access. Constructing a DbSettingsProvider under the lock is cheap. A concurrent dictionary's GetOrAdd would also work, but it would mean changing the field's type. The doc comment needs to say the access is locked. A good test runs many parallel first calls for the same subject, expects no exception, and checks that every caller gets the same instance.